On the calibration sheet, the ruler's tick marks do not follow the ruler length. The tick range is written out as ±15 separately from the constant that sets how long each ruler half may be, and a comment warns that the two must be edited together. If someone changes the ruler length and misses the loop, the axis lines and the ticks disagree. The tick range should come from the ruler length itself. The half-length variables also have unclear names and should be renamed. The printed sheet must stay exactly the same for today's length.

Today the ruler code works out four half-lengths around the origin: 좌안, 우안, 상안 and 하안. Each is the distance to the page edge minus 2, floored at zero and capped at 자길이. It draws the two axis lines from those values. It then runs a tick loop from a hard-coded -15 to 15, skips zero, and draws each tick only if it falls inside the clipped half for its axis. The comment above the loop admits the coupling: the ±15 must match 자길이. That duplicated number is the real problem. The 안 suffix on the half-length names is also hard to read. I want names ending in 반 (좌반, 우반, 상반, 하반) so it is plain that they are half-lengths.

The fix is to derive the loop bounds from 자길이: start at -(int)자길이 and run while 눈금 <= 자길이. 자길이 is used alongside doubles in Math.Min, so it is probably a double, which is why I need the cast for the lower bound. The upper comparison can mix int and double directly. If the length were ever fractional, the loop would still stop at the whole millimetre inside it on both sides, which is what a millimetre ruler wants. Once the bound is derived, the warning comment has no purpose, so I drop it.

I considered clamping the loop to the largest clipped half instead. But the per-axis checks against the clipped halves already keep ticks on the page, and a short half loses its outer ticks rather than running off the edge. The loop only needs an outer bound, and 자길이 is the right one. For the current value of 15 the loop covers the same range as before, so the drawing should not change.

One thing stays fixed. The vertical labelling rule still uses the literal 10: it numbers a thick tick when its absolute value is at least 10, or when neither vertical half reaches 10. Its comment still speaks of ±10 and ±15. That rule concerns how labels crowd near the origin, not the ruler's extent, so I leave it. The comment will be a little stale if 자길이 changes later, and that is worth a look.

For tests, I want the current sheet to draw the same ticks as before. With the origin at X=7, the left half should be 5 mm, so horizontal ticks should stop at -5. The zero tick should still be skipped. If 자길이 is changed to some other value, ticks should extend exactly to that length on any axis where the page allows it, and nowhere past the clipped half.